The static flag in the TALDERAFileManager constructor is named `_classMapIsFix`, which hides what it tracks: whether the `fs_files` class map has been registered. Give it a name that states its meaning so readers need not puzzle it out. Behaviour must not change.

Today the constructor checks the static `_classMapIsFix` and, if it is false, calls `BsonClassMap.TryRegisterClassMap<fs_files>` with `AutoMap()` and then sets the flag to true. The doc comment above the field already describes this. The field exists so that only the first manager tries the registration, and the comment notes that two managers built at once may both get there, which is why the try-variant is used. The name "IsFix" fits none of that. It is unclear what it meant, and it suggests a workaround instead of a record of registration. I am renaming it to `_classMapIsRegistered`, which matches the comment and the call it guards.

This is a pure rename of a private static field. Its uses are the declaration and, in this constructor, the check and the assignment, and they change together. The flag is still set without locking, and concurrent construction still relies on `TryRegisterClassMap` as before. No test pins a private name, so the existing tests that build the manager should pass unchanged.